The Excel export code for experiment data has several misleading local names that make it harder to read and maintain. The Dencytee sensor flag is spelled differently from the sensor and the data property it mirrors (IsDencyteeSensor). The boolean that says whether F-scan values exist and the one that says whether any lactate readings exist are named as if they meant something else. The string holding the formatted sample timestamp is called "note", and the time-passed helper's start parameter is named too narrowly. Rename these so the names match what they hold, with no change in behaviour or output.

The export class keeps a private flag for Dencytee sensors, `_isDencyteIndicator`, with one "e" missing. `AddDataToSheet1` sets it from `data.IsDencyteeSensor`, and the header builder, the per-row writer and `WriteWeldetixValueCell` branch on it. The spelling does not match the sensor name used everywhere else, including `AddDencytee` and `dencyteeDatas`. That makes searching for it unreliable, and it reads like a typo. I'll rename it `_isDencyteeIndicator`. It is private, so all its uses are in this class: the field declaration, the assignment, and the three checks.

The row-writing method sets up two booleans before its loop. `iFScanValue` is true when `weldetixData.FScanValues` is non-null and non-empty, so it really means "has F-scan values". `isGlucose` is true when any glucose record has a `Lactate` value. The glucose flag already exists as `_isGlucoseIndicator`, so `isGlucose` suggests a sensor-type check when it actually detects lactate data. I'll call them `hasFScanValues` and `hasLactate`. They are only passed on as arguments to `WriteWeldetixCell` and `WriteGlucoseCell`, so the call sites are the only places that change. The matching parameter names in those methods are not part of this change, but they still need a look for consistency.

Inside the loop, the string written into the Date cell is called `note`. It holds the sample's timestamp, parsed either as an ISO string with the invariant culture or through `ToDateTime`, and then formatted with `ToUiCultureString`. Calling it `note` is confusing because the same rows also write `NoteTemperature`, and the method tracks `temperatureNoteTime`. It becomes `timestamp`. The parsing branch on "t" and the `CellValues.Date` write stay exactly as they are.

`CalTimePassed` takes `experimentStartDate`, truncates both values to whole seconds, and formats the difference. The surrounding comments say the time-remaining column uses this helper, so the first argument is not always the experiment start. A neutral `referenceTime` fits better. The empty-string return for a null value and the tick-truncation arithmetic stay the same, and the doc comment's wording about "a null start" still holds.

I'm renaming rather than restructuring. The code suggests pulling the Dencytee and glucose branches into separate writers, or changing how the lactate flag is computed. That would risk changing cell order or output, and the aim here is readability only. Every edit is an identifier rename inside one file, with no public signatures touched, so callers elsewhere are unaffected. The comment saying `weldetixData` is dereferenced for every sensor type still holds, because the F-scan check still reads it.

The code compiling is most of the check here. Beyond that, an export comparison test is worthwhile. It should produce workbooks for a Weldetix, a Dencytee and a glucose experiment, with and without lactate values and F-scan values, and confirm the sheets match output from before the rename. The Dencytee case matters most. It should show that `AddDencytee` headers and the transmission and reflection cells still appear when `IsDencyteeSensor` is set, and that the time-remaining column keeps its second-truncation behaviour.